The arena stars reward screen plays the wrong sounds. Card rewards use the coin loop while their progress bar fills, and shifting cards over uses a move-sound range that doesn't match the card tick sounds. Card rewards should sound like card collection, and each shift should step through the card ticks.

Right now, when the final rewards count up, the fill sound is eSoundFXType.IU_CoinLoop for card rewards and eSoundFXType.Null for everything else. That sound goes to progressBar.FillEffect. When upper cards shift over before a new card is added, the sound index runs from CardBack and is capped at CardMoveMax through Mathf.Min, using currentSoundIndex. The sound enum is probably being reorganised in another file, so these members need to map to the intended card sounds: a card collect loop, a "no sound" value called None, and a numbered run from CardTick_1 to CardTick_8.

I keep the same structure. Card rewards get the collect loop, other rewards get no sound, and the shift sound steps up once per shift, capped at the last tick. The cast arithmetic only works if CardTick_1 through CardTick_8 are contiguous and in order in the enum, so I need to confirm that where the enum is defined. I also update the comment so it names the new cap. A test should check that Mathf.Min(lastSound, firstSound + currentSoundIndex) never goes past CardTick_8 after many shifts, and that non-card rewards pass None to FillEffect.